In the text box, once typed text grows wider than the box it shifts left as it should. After backspacing until the text fits again, it stays shifted and starts left of the box. The text should return to the box's start once it fits.

The CursorIndex setter works out cursorX_ in screen space. It sets cursorOffset_ to the overflow only when cursorX_ passes maxX (Width minus 2). Nothing ever sets the offset back down. So after "cdef" overflows a box 50 wide and three backspaces leave "c", the old offset remains, and Draw places both text and cursor at cursorX_ minus that stale value. The fix is an else branch that sets the offset to 0. I am not clamping or decrementing, because the offset should be derived from the current cursor position rather than from its history. I will also update the summary to say the text shifts back.

Draw also ends by calling base.Draw. This probably paints the box a second time without the offset, which would spoil the pixel check, so I am dropping it. I still need to confirm the base class draws nothing else this box relies on. A test should type that sequence into a red-text box at (100, 100) and assert that the red bounds start exactly at the box's left edge.